In the Turret firing code, a couple of local variables in the ice and rocket branches have names whose prefixes contradict their types. The ice bullet's GameObject is called bIceBullet, as if it were a bool. The rocket barrel offset is a float but is called iMultRocket, as if it were an int. Rename them so they follow the file's Hungarian-style naming, without changing any behaviour.

The shooting switch in Turret mostly prefixes locals by type. The rocket branch already uses goBulletRocket for the pooled GameObject, and fields like fShotDamage and fSlowPer carry an f. The ice branch breaks this by pulling its pooled object from Level.ins.poolerBulletIce into bIceBullet. That reads like a boolean and also puts the type tag before a reordered noun. In the rocket branch, the offset multiplier is declared as a float and set to -1f or 1f when iLevel is 2, yet it is named iMultRocket. Someone skimming could assume integer math there.

I'll rename bIceBullet to goBulletIce, which matches goBulletRocket, and iMultRocket to fMultRocket. Each is local to its case block, so the rename only touches the declaration and the uses inside that block. In the ice case that means SetActive, GetComponent<Bullet>() and the position assignment. In the rocket case it means the level-2 assignment and the position expression that scales by 0.25f along transform.up. I'm keeping the type as float rather than changing it to int to fit the old name. It multiplies a float and a Vector3, and the comment describes the ±0.25 unit offset in those terms.

Nothing else needs to change, because neither name leaks outside its block. The main risk is missing one use, which the compiler would catch. Behaviour should be identical. A quick check is enough: ice bullets still spawn at the shoot-point centre and slow their target, and level-2 rockets still alternate barrels on either side.